Two tests in the provider test class treat current limitations as required behaviour. One expects stats set before initialization to be ignored. The other expects achievement info never to be available. They should go, so the suite checks only intended behaviour and allows the provider to improve later.

Right now `InitializeFetchesTheCurrentStats` calls `SetStat("WINS", 1)` before `Initialize` and expects `GetStatFloat` to return 0. It then expects 1 after initializing and setting the stat again. `AchievementInfoIsNotAvailable` expects `GetAchievementInfo("WIN", ...)` to return false and the callback never to run. Neither describes something callers depend on. They describe what the provider happens not to do yet. If the provider later queues stat writes made before initialization, or starts returning real achievement info, these tests would fail even though nothing broke.

I could rewrite them to assert the better behaviour instead. But no production code changes here, so any such assertion would either fail now or be guessed. Deleting them is the honest choice. The remaining tests, such as `FullProgressUnlocksTheAchievement` and the `AddStat` check, still cover unlocking and stat accumulation. Before removing, I should confirm that no other test relies on the pre-initialization behaviour being pinned.